The static logger in the Lib.Log namespace stores the machine's user domain name in a private static field called `windowsidentity`. The name is misleading. The field does not hold a Windows identity object or a user principal. It holds the value of `Environment.UserDomainName`. The name also breaks the underscore-prefixed camelCase convention that the other private statics in the class follow, such as `_dictionaryLog`, `_isAsync` and `_lock`. I want the field's name to say what it contains and to match the class's conventions. Log output and public behaviour must stay exactly as they are.

The class has a static constructor. It sets `LogRoot`, creates the `ConcurrentDictionary` of NLog loggers, assigns `Environment.UserDomainName` to the `windowsidentity` field, creates the lock object and installs an empty `LoggingConfiguration`. The public methods `Fatal`, `Error`, `Info`, `Warning` and `Debug` each get a logger for the module. Each one then writes a pipe-delimited message. The message starts with that field's value, followed by a timestamp, the managed thread id padded to four digits, the level name and the caller's message. So the field is only a cached string prefix for the log line. Its name suggests something like a `WindowsIdentity` account, which it is not. It is also one of only two private statics here, with `LogRoot`, without the leading underscore.

I'll rename it to `_userDomainName`, which is the property it comes from with the class's underscore prefix. I considered dropping the field and calling `Environment.UserDomainName` inline in each method. That would change when the value is read, and it would add a property lookup to every log call. Caching it once in the static constructor is the current design, and I see no reason to change that here. I also considered a name such as `_windowsIdentity`. I rejected it because it keeps the misleading meaning and only fixes the style.

The field is private static readonly. Its only uses should be the constructor assignment and the five interpolated strings, so all six sites change together. Anything else in the file that refers to `windowsidentity`, probably around `GetLogger` or the configuration code, still needs a look so the build does not break. Reflection or other code reaching for the field by name would also break, but since it is private that seems unlikely. It is still worth a quick search of the project. The `LogRoot` field also misses the convention, but I'll leave it alone so this stays a focused rename.

Behaviour should not change at all. A test should write a message at each level and check that the logged text still starts with the value of `Environment.UserDomainName` followed by a pipe. It should also check that the level names Fatal, Error, Info, Warning and Debug still appear in their positions.